The scan-server actions page in the web console needs two things it doesn't yet do properly. First, when an admin opens an existing AWS scan target by id, the form should show the credential that target uses, list only this console's stored AWS credentials (not the free tool's), and preselect the target's cloud. A new target should default to entering a new credential. Second, the server options page's POST actions must work: delserver, rescanfailedwarranties and rescanallwarranties. Admins rely on these to remove a stale scan server and to get warranty data refreshed.

The test class already drives the console over HTTP. It checks scan-server state directly in tsysasservers, for example that no server has EnableAssetRecognition set. What nothing covers yet is the ScanningServerActions.aspx page: the AWS scan-target form it renders for ?id=, and the JSON actions the server options page posts to it. Those are the behaviours I'm adding, so each needs a test that sees them through the rendered page and through the database, not through the page's internals.

For the form, I seed two credentials in tsysAwsCredentials. One is a normal credential, aws-prod, and one is marked IsFreeTool, aws-free-tool. I then create a tsysScanTargetAws row pointing at aws-prod with UseDiscovery set and Cloud = 2. This is the edge the repository's IsFreeTool filter exists for, so the free-tool name must not appear anywhere in the page. The stored-credentials select should carry the aws-prod option with data-usediscovery="1", which is what the custom drop-down writes for a discovery credential. The cloud list should mark China, value 2, as selected. On the radios: with an id the existing-credential radio must be checked, and without one the new-credential radio must be. Where those checked states get set still needs a look in the form's load part.

For the actions, the page answers {Error:false} as text because its script parses the reply itself. So the delete test asserts on that body and then confirms the named server row is gone from tsysasservers. The warranty actions share one insert into TsysWarrantyQueue that skips assets already queued. Failed means tblWarranty.Error is not null. I seed one asset with a null error and one with 'timeout', and clear the queue first. After the failed rescan, the queue should hold exactly the failed asset, which I check with the database's group_concat over the joined names. After the full rescan, the queue count should equal the asset count. That also shows the not-already-queued guard doesn't create duplicates.

The seeded assets must not leak. Another test counts every asset against a limit, so I delete the 'warranty %' assets in a finally block. That way a failing assertion doesn't skew that other test. The tblWarranty and queue rows are left behind. The queue is cleared at the start of this test anyway, but whether any other test reads either table probably deserves a check.

I'm keeping this as two focused tests rather than one per action. The delete and warranty actions share a client and the empty form post, and the form test needs only GETs. I post with an empty FormUrlEncodedContent because the handler reads action and server from the query, and only POST requests reach it.